Concatenating MP3 clips into an output file has two problems. When the target file already exists and is longer than the new result, old bytes stay at the end and corrupt the output. Each input file also stays locked after the merge. Overwriting an existing output should give a clean file, and the input files should be released right after they are read.

The merge opens the output with FileMode.OpenOrCreate. That mode writes from the start of an existing file but never truncates it. If an earlier, longer merge wrote to the same path, its trailing frames are still there after the new data and play as garbage. Inside the loop, each input gets an Mp3FileReader that is never disposed, so its file handle stays open until finalization. The inputs then cannot be deleted or rewritten, and handles pile up when many clips are merged. I am switching to FileMode.Create, which truncates or creates the file. Deleting the file first or calling SetLength(0) would also work, but Create is simpler. I am wrapping each reader in a using block so it closes after its frames are copied, even if an exception is thrown partway through.

The ID3v2 tag logic does not change. It still writes the tag only when outputStream.Position is 0, and with or without truncation that means the first input, since OpenOrCreate also starts writing at position 0. A test should merge into a path that already holds a longer file and check the output length equals the tag plus frame bytes. It should also check that each input can be deleted right after the call.